When a cash donation or in-kind donation is edited from this page, finishing the edit page does nothing here: the list behind it keeps the old data. After an edit completes, the page should react the way it already does for its other child pages, for example by refreshing.

In the branch for cash donations, the page builds a PAGENBAGISEDIT from rapor._bas and the first detail line, which FirstOrDefault may pass as null. In the branch for TellaviaABagis, it builds a PAGEABAGISEDIT from rapor._bas and rapor._stokL. Both pages are then opened with FunctionAnimation.OpenPage. Nothing subscribes to their Completed event, so this page never learns that an edit finished. P_Completed is probably the handler that other pages opened from here already use to reload. I should confirm that both edit page types expose a Completed event whose signature fits P_Completed.

The smallest fix is to attach nbgs.Completed += P_Completed in each branch right before OpenPage. That reuses the existing handler instead of writing a separate callback or polling in OnAppearing. The null detail line does not matter here, because the subscription does not touch it. A test should open each edit page, raise Completed, and check that P_Completed runs and the list reloads.